When a material is assigned to the scrolling UV component in the inspector, destroying the object also destroys that shared material asset, so other objects using it lose it. Only the per-renderer copy the component takes for itself should be cleaned up on destroy.

Right now Start falls back to GetComponent<Renderer>().material when scrollMat is empty. That call hands back an instanced copy, which this component owns. OnDestroy then calls DestroyImmediate on scrollMat whenever it is non-null, with no check on where it came from. So an inspector-assigned material, which is probably a shared asset used by other renderers, gets destroyed along with this object. The comment in Start even describes destroying the assigned scrollMat as intended, which is exactly the behaviour I want to stop.

I can't tell the two cases apart later just by looking at scrollMat, so I'll record ownership in a private bool, set only in the fallback branch of Start, and require it in OnDestroy. The comment needs rewriting to match. One edge case: if the object is destroyed before Start runs, the flag stays false and nothing is destroyed, which is correct because no copy was ever made. A test should check that an assigned material survives destroy and that the auto-created copy does not.